The currency exchange rate maintenance form has no way for a user to pull the latest rates from the rates web service. Rates can only be typed in by hand, one at a time, with New, Edit and Save. Users want a button in the form's right-hand button column that starts this download. It should sit below the existing buttons and look like them. The button column must also grow so the new button is not clipped. This matters because keeping rates current by hand is slow and error-prone.

Right now the button group box holds the usual buttons down to btnCancel and is 80 by 370 pixels. Nothing in the designer gives the user a way to reach a download action. The code-behind probably already has, or is about to get, a routine that calls GetLastUpdateCER, shows the last-updated time and then asks the web service for newer rates. Without a control wired to it, that routine can't be reached from the screen. The fix is a new flat button in the same group box, 48 by 33 like btnCancel. It sits at x 14, y 368, has TabIndex 9, and its Click is hooked to btnDownWs_Click.

I'm putting it in the existing vertical column rather than in the search area or a menu, because every other action on this form lives there. The button's image and look come from SetLargeBtnByDefaultProperties at load time with format 21, the same way the other large buttons are styled. I leave text and image unset in the designer. I can't tie 21 to a named ButtonFormat member, so which icon it gives needs a check. The button ends at y 401, so the group box grows to a height of 414. Its bottom is then 448. I still need to check that this doesn't overlap anything below it on the form.

The handler it fires needs some fixes before it is useful. The last-updated message uses a 12-hour "hh" format while the request uses 24-hour time, so it should switch to "HH". The merge loop looks rows up by _code instead of the CURRENCY column. For rows it doesn't find, it fills _code instead of STARTDATE. The currency combo also sets Value where ValueMember is meant. A test should check that the button exists inside the group box and is fully visible. It should also check that clicking it runs the download, and that the loaded form still shows the right count and grid rows.